Experiments 21 and 22 have no coverage in the Part B tests, so nothing checks that they can be opened and walked through end to end. Experiment 21 is the torch-and-flask gas identification run, and experiment 22 is the oxygen collection run with the stand. Each needs a test that drives its steps and confirms that the expected labels and voice cue appear in the right order.

The scene table now maps "experiment-21" and "experiment-22" to Lab<Exp21>() and Lab<Exp22>(), alongside the earlier experiments. The test class already covers experiments up to 20T with the same helpers. Open loads a scene, Joins pairs markers at each step, Kit.Callback fires a tracker callback, End finishes with a step count, and Kit.InOrder checks the order of the recorded label and audio events. I follow that pattern rather than adding anything new. For experiment 21 the torch meets five flasks (N, CO2, H, He, O) at steps 03 through 11. After each join I trigger the flask's tracker callback, since the torch sequence is what labels the flask.

The ordering is the tricky part. The expected labels use tracker_v5, v2, v3, v4 and v6, so the tracker numbering does not follow the step order. I list the labels in the order the steps happen, and I check that step 12's voice line comes last. For experiment 22 the manganate, aquarium, tubes and burner all join the stand. Then "showtracker" fires to show the bubbles, and the torch joins at step 08. The test pins the KMnO4 label, the stand's gas-kit label and the O2 bubbles label, in that order, followed by the step 07 voice cue. Both tests end with End at 10. I should check that this count and the exact label strings match what the scenes actually emit.